When a posting log entry has the "common" account type, the English search results label it "Cnmmon". That is a misspelling, and it is what users see in log searches run under en_US. The Chinese label "共同" is already correct. The English label should read "Common" so it matches the other account-type names such as "Asset" and "Profit And Loss". The log search tests should also check this account type in both languages, since nothing currently catches a wrong label for it.

The account manager keeps a two-element string array for each account type, English first and Chinese second. Examples are asset, liability, equities, profitAndLoss, offBalanceSheet and memo. The entry for the common type, cnmmon, holds "Cnmmon" and "共同". The English text is a typo. SearchLog and SearchLog2 turn raw ACCTTYPE codes into these labels according to EnvDef.CurrentLanguageType, so an en_US search shows the misspelled word.

The fix is to change only the English string to "Common". I am not renaming the cnmmon field. The field name has the same odd spelling, but it is private and only used inside that class. Renaming it would not change anything users see and would spread the edit beyond the label. The Chinese string stays as it is.

The localisation test inserts three log rows through insertLog. Today T11_A2 uses ACCTTYPE "5" and expects "Profit And Loss" and "损益". Nothing in the test touches the common type, which is how the typo got through. I plan to change T11_A2 to code "4" and expect "Common" in English and "共同" in Chinese. The code-to-array mapping is in the account manager, so I still need to confirm that "4" maps to cnmmon. That seems likely, since the arrays are declared in the order asset, liability, equities, cnmmon, profitAndLoss. Moving T11_A2 off "5" means profit-and-loss is no longer checked here. Asset is still covered by T11_A1, so I am accepting that trade.

The other expectations stay as they are. T11_A1 still expects Debit/Asset/Manual and the Chinese equivalents. T11_A3 still uses unknown codes "X", "9" and "Z", which should pass through unchanged. The test still saves and restores the current language type. What the test needs to pin down is that code "4" gives the correctly spelled English label under en_US through SearchLog, and the Chinese label under zh_CN through SearchLog2, alongside the direction and posting-type labels on the same row.